The LightListView control has several small faults that together make it feel unreliable. Changing the small image list does not refresh the images it draws. Copying settings from another view shares the master title font instead of giving the copy its own. Auto-sizing all visible columns can size the wrong column. Adding a row can race with other data access while the list re-sorts. Graphics objects used for the frozen view and the header drag image are never released. The sort arrow disappears when columns are not resizable. Clicks on the master title row start a sort. Escape does not visibly clear the selection or report that it handled the key. These should all be fixed so the control behaves consistently and does not leak resources.

Right now the SmallImageList setter only stores the new list, so whatever sits in CachedImages stays and the control keeps drawing images from the old list. Clearing CachedImages in the setter should make the control rebuild the cache from the current list. I still need to confirm that the code reading CachedImages handles null by rebuilding the cache rather than throwing. The settings-copy routine assigns source.MasterTitleFont directly. Both views then hold the same Font, and disposing one leaves the other with a dead object. Cloning the font, while keeping null as null, gives each view its own copy.

The loop that auto-sizes visible headers passes lightHeader.DataColumnNumber to SizeToFit. I suspect SizeToFit expects a position in LightHeaders. Once columns are reordered or hidden, the data column number and the header position differ, so the wrong column gets resized. Passing LightHeaders.IndexOf(lightHeader) ties the call to the header itself. That assumption about SizeToFit's parameter still needs a check. In the add-row path, LightData.Add runs under dataLock but the Sort runs after the lock is released, so another thread could enumerate or change LightData mid-sort. Moving the ColumnsSortable check and the Sort inside the same lock fixes that. It assumes Sort's comparer does not itself take dataLock from another thread in a way that could deadlock. The comparer is the control itself, so that is worth a quick look.

There are two places that create a Graphics with Graphics.FromImage and never dispose it: the frozen-view bitmap paint and the header drag ghost bitmap. Each one leaks a GDI handle. The drag path runs once per drag, but over a long session it adds up. Wrapping each in a using block is the plain fix. The bitmaps themselves are kept deliberately, so only the Graphics objects need disposing.

The sort indicator is drawn only when ColumnsSizable is also true. Whether a column can be resized has nothing to do with whether it is sorted. I'll drop that condition so the arrow shows whenever ColumnsSortable is set and the column matches Math.Abs(ColumnSorted) - 1.

The click-to-sort test is e.Y < CellHeight. That assumes the column headers are the top row. With MasterTitle on, the top CellHeight pixels are the master title and the headers sit one row lower. So clicking the title sorts, and clicking a header counts as a data click. The test has to branch: without MasterTitle, keep the first row; with it, use the band from CellHeight up to but not including CellHeight * 2. I'll keep the inclusive and exclusive bounds exactly like that so neither edge pixel is counted twice.

The Escape case resets ColumnSorted and CellSelected but never updates the cellSelected field, never repaints, and never sets retVal. The key looks unhandled and the highlight stays on screen until something else repaints. Syncing the field, calling panelSpreadSheet.Refresh(), and returning true fixes this. Tests should cover several things: setting a new image list causes the cache to rebuild; the copied font is a different instance from the source's; size-to-fit after reordering resizes the intended header; the sort arrow appears with ColumnsSizable false; a click in the master title band does not sort while a click in the header band does; and Escape reports the key as handled with the selection at -1, -1.